In OnEnable, Main_Script copies SaveValue.Instance.UnlockedLevel into a private temp field and then sets unlock from it. That field exists only for this one step and makes the script harder to read. Remove the redundant state so the script's fields are only the ones it actually needs, and leave the value of unlock unchanged.

In OnEnable, the code first stores SaveValue.Instance.UnlockedLevel in the private field temp. It then sets unlock to temp + 1. As far as this file goes, temp has no other role, and it stays as a field holding a stale copy of the saved level after OnEnable returns. I can compute unlock directly from SaveValue.Instance.UnlockedLevel + 1 and drop the field. Turning temp into a local variable would also work, but it adds nothing, because the expression is short and is read only once.

Main_Script is a partial class, so temp could be referenced in another part of it. I still need to search the whole class before deleting the field. If anything else reads it, the build will break. The ad listener registration in OnEnable and its removal in the matching disable handler stay as they are. A test should check that unlock still equals the saved unlocked level plus one after the script is enabled.